Several comments in the exercise-record code point to other code by line number, for example "the coverage checks at lines 367 and 369" or "the removal at line 241". Any edit above those lines makes such references wrong or misleading, and readers cannot trust them. The comments should name the methods they mean, so the pointers stay valid as the file changes. Separately, GetOrganTitle's parameter is called theBodyPartId, and a comment has to apologise for it. The parameter should carry an organ name.

Four comments in this file explain a step by pointing at another place in the code by line number. One says "Script" must stay for the coverage checks at lines 367 and 369. Another says the originals are dropped by the removal at line 241. A third says the sequence specification gets the scene Id at line 266. The last says bystanders were already removed at line 29. These numbers shift whenever anything above them is added or removed, so they are fragile at best and misleading at worst. The explanations themselves are fine. Only the pointers are a problem.

I'll replace each number with the name of the method that does the work: SetExerciseSpecification1Coverage for the coverage checks, RemoveObsoleteInformation for dropping the original messages, UpdateSequenceSpecification for the scene Id, and RemoveNonPatientActors for the bystanders. The last one is already called about 330 lines earlier in the script path. A method name survives reordering and can be found by search. Before writing each name, I still need to confirm that the method really does what the comment claims. I'll rewrap the longer lines to keep the comment width consistent. No executable code changes in this file.

In GetOrganTitle, the parameter named theBodyPartId looks copied from the body-part variant, which is why its comment says "despite the parameter name". I'll rename it to theOrganId everywhere in the method, including the doc param tag and the exception message argument, and drop the apology from the comment. The one thing to check is whether any caller passes the argument by name, since that would stop compiling. No new tests are needed, and the existing ones should pass unchanged.